Right now, anything that spawns a PlaySpaceObject has to pass crystal, gas and antimatter amounts to Init, even when the unit carries no resources. Callers should be able to leave those three arguments out and get zero, so that spawn code stays simpler.

PlaySpaceObject.Init takes twelve positional parameters. The last three, _crystal, _gas and _antimatter, are required, so every caller must pass values even when the unit carries nothing. Several other Init methods in the project are getting trailing defaults at the same time, such as RemainTimer and MissileRocket, and this one should follow the same pattern. I'll make the three resource parameters optional with a default of 0. That keeps existing call sites valid and lets new ones stop at _isAttacker. They are already the trailing parameters, so no reordering is needed.

I'm choosing defaults over a second overload because Init is virtual. Subclasses probably override it with the full signature. An overload would split the dispatch path, and the overrides would also need a look. C# takes default values from the static type at the call site. So if an override declares different defaults, or none, a caller holding the subclass type may get different behaviour. I need to check the overrides and probably give them the same = 0 defaults. A test should construct the object with and without the resource arguments and confirm that the omitted ones are 0.